Several built-in Excel functions give results that differ from Excel. DATE does not carry month 0 or negative months back into earlier years, and a day of 0 or less does not roll back into the previous month; DATE(2023,1,0) should be 31 December 2022. WEEKDAY returns the wrong weekday for 1 March 1900, which was a Thursday. One aggregate function skips text arguments in its first pass but not its second. A rounding function reads its decimal-places argument with a different integer conversion from the one used elsewhere. All of these should match Excel.

The date normalisation loop computes tmpMonth = month - 1 and then tmpYear = tmpMonth / 12. It only carries years when tmpYear > 0, and then sets month = tmpMonth % 12 + 1. C# integer division truncates toward zero, so month 0 gives tmpYear 0 and is left at 0. DateTime.DaysInMonth then rejects that month. Larger negative months have the same trouble: the sign of % would give a month below 1 even if the check allowed negatives. I'll use floored division, Math.Floor(tmpMonth / 12.0), change the guard to tmpYear != 0, and compute the month as tmpMonth - tmpYear * 12 + 1. That always falls in 1 to 12 and still leaves months 1 to 12 untouched. Month 25 still adds two years and gives month 1.

The loop also only handles days that overflow the month, not days below 1. It already repeats until the day fits, so the simplest fix is to borrow inside the loop. When day < 1, I step the month back, add that month's length, and continue. If stepping back lands on month 0, I add 31, because December is the month being borrowed. The next pass normalises month 0 into December of the previous year. This check has to come after the month is normalised, because DaysInMonth is called for the current month first. Tests should pin down DATE(2023,1,0) as 31 December 2022, month 0 as December of the year before, a negative month several years back, a deeply negative day, and the existing Feb 30 behaviour in 2023 and 2024.

WEEKDAY shifts dates on or before 1 March 1900 back one day to account for the early-1900 serial dates. 1 March 1900 itself should not be shifted, since it was a Thursday. The comparison becomes strict (<), and I'll fix both comments to match. A test should check 1 March 1900 and 28 February 1900.

In the aggregate function, the first pass leaves text out, but the second pass converts every argument with ToDouble. Text that happens to parse as a number, or that fails to parse, then changes the result. I'll skip IsString there too, after the error check, so errors still propagate. For the decimal-place parameter, I'll switch from ToInt() to ToInt32(), which is the conversion the rest of this file uses, for example in WEEKDAY. I still need to check how the two conversions differ on fractional and out-of-range values, and test a fractional decimal-place argument. INT elsewhere now returns a double because an int cannot hold INT(1E10). The new tests evaluate functions through PerformEvaluation, so each fix can be asserted directly by function name.